This parser source file no longer builds against the node and header types it uses. It calls members that those types do not appear to have, such as a missing-name check on qualified names, a normalized attribute name, a raw text property on child nodes, a prefix flag and a signature getter on routine headers, and a last-node accessor on declaration lists. The file should compile again against the current API of those types. Parameter parsing, attribute lookup by name, the class-member flag on prefixed routines and routine display text should all keep their present behaviour.

Each broken spot in this file calls a member that the surrounding types seem not to offer. Parameter parsing checks `name.IsMissing` on a `QualifiedName`. The parameter text builder appends `node.Text` for every child that is not a colon. The two attribute lookups compare `Name.NormalizedName` with `name` and `alternateName`. The routine constructor sets `header.HasPrefix` after `DoParse` when a prefix was passed in. The body parse reads `body.LastNode` from the `DeclarationList`. The display text formats with `header.GetSignature()`. Nothing else changes alongside this file, so the members these spots need must already exist on those types. I only have to point each use at the right one.

Most of the mapping is plain. A qualified name that got no first identifier has no children, so `ChildCount == 0` states the same "missing name" condition in terms the node already exposes. An identifier with one or more parts goes on as before, and the early return with `ReportExpected(Identifier, Value1)` stays. For child text I use `GetString(false)`, which the display code already calls on `header.Name`. That keeps both code paths producing text the same way. The comment about writing "raw Text" still describes the intent well enough. For attribute names, `LowerText` fits the lookup, since callers presumably pass lower-case `name` and `alternateName`. I should check that the callers really do lower-case them, or matches would silently stop. The flag on the header becomes `IsClassMember`. The prefix here is probably the class keyword, so that name says what the flag records. `LastMember` takes the place of `LastNode`, and `lastHiddenNode` still stays null when the begin block is missing. `GetHeaderFormat` replaces `GetSignature`. It is used as a composite format string with one slot, filled with either "" or a space plus the name.

I don't want to add shim properties with the old names to the node classes. That would spread the mismatch into other files and keep two names for one idea. Fixing the call sites in this one file is smaller and matches the current API.

Beyond a clean build, tests should cover the following. A parameter with no name reports an expected identifier and adds nothing to the names. Parameter text puts ": " between the names and the type. Attribute lookup finds an attribute written in mixed case under either of its names. A routine parsed with a prefix has its header marked as a class member, and one without a prefix does not. Display text renders both the unnamed and the named header correctly through the format string.